In Buff_ContinueToAttack, the damage-recording paths for the shown battle and the logic battle both keep the rounded damage in a local named `num`. Across the damage-returning buffs this name is used for unrelated quantities, so the code is hard to follow. The local should get a name that says it is the damage being recorded, and behaviour must stay exactly the same.

Both Affect and LAffect round the last total damage up with Mathf.CeilToInt into `num`. When the target's health is above 0, they clamp that value to between 0 and the target's health and store it in mDmg. At 0 health, mDmg is left alone. The only problem is readability. In the reflect-damage buffs and the don't-move buff that are being reworked alongside this one, `num` means a reflected or returned amount, or the last skill's total damage. Here it means the damage recorded against the target. I'm renaming it to `dmg` in both methods and leaving the clamp bounds, the `health > 0` guard and the assignment to mDmg unchanged.

I'm not folding the clamp into a single expression, because the value is only clamped inside the health check, and merging the two could slip in a behaviour change. I'll keep the rename local to each method. It touches no fields or signatures, so no callers need to change. Tests should confirm that mDmg still holds ceil(damage) capped at the target's health, and that mDmg stays unchanged when health is 0.